The Designer menus and panes still take their icons from the `CIR.Job.Resources` and `CIR.Job.Designer` namespaces. They use generic `ECommonICON` members that do not fit the commands: a delete-empty image for deleting a flow, a catalog-delete image for deleting a module, generic check-in/check-out images, and spelling-check or block images elsewhere. Each command should show its own icon, and the Designer should stop depending on those old namespaces.

This menu adds five items: flow delete, module delete, compile (bound to F6), check-in and check-out. The icons come from assorted `ECommonICON` members such as `cmmon_delete_empty`, `catalog_delete`, `complie_job_image`, `cmmon_check_in` and `cmmon_check_out`. The file also imports `CIR.Job.Resources` and `CIR.Job.Designer`, and those imports appear to serve only this old icon scheme. Nothing ties an icon to the command it decorates, so the same command can get different images in different menus. For example, `CMDDeleteFlow` here and in the flow context menu uses different icons. I'll point each item at a command-specific member (`BMDeleteFlow`, `BMDeleteModul`, `BMCompileFlow`, `BMFlowCheckIn`, `BMFlowCheckOut`), matching the names used in the context menu and panes, and drop the two using directives.

Adding an icon parameter to the commands themselves would be more invasive. Keeping the current `AddCIRMenuItem` signature and only changing the enum argument leaves the command bindings (`MainWindowCommandBinding.F6`, `Common`) untouched. The other Designer files that import these namespaces need the same cleanup. I still need to confirm that the `BM*` members exist in `CIRResources` and resolve to real images. A check should assert that every menu item builds with a non-null icon and that the same command shows the same icon in both menus.